The grid sometimes shuffles ("No more moves...mix grid!") while a slot is still empty, such as right after the bone is taken. A shuffle can also leave a layout with no move at all, so the player gets stuck. The check should only run on a full grid, and a shuffle should always end playable.

Right now, when the bone is found I call TakeBonne and then check NoMoreMoves whenever epochIndex is at least 2. At that moment the bone's slot is empty and its refill has not landed, so NoMoreMoves judges a half-built grid. That can start a shuffle that is not needed, or shuffle on top of a refill that is still arriving. hasEmpty does not guard this check yet, so I set it to true when the bone is taken and make the check require !hasEmpty. I still need to confirm that the refill path runs NoMoreMoves once the grid is full. Otherwise a real dead end after a bone pickup goes unnoticed.

ShuffleGrid waits 0.5 s and then sets canClick to true without checking the result. It can produce a dead layout with input re-enabled. I now test NoMoreMoves at that point. If the layout is dead, ShuffleGrid starts again and canClick stays false. If not, clicks re-open. I prefer this to forcing a layout with a guaranteed move, which would mean rewriting the shuffle. The risk is that a grid with no possible move loops forever, but each pass waits 0.5 s, so the game never freezes. Tests should cover three cases: taking the bone never shuffles before the refill, a dead shuffle result triggers another shuffle, and canClick becomes true only once a move exists.